The local helper that builds each device folder's path during music sync packs a recursive lookup, a cache write and a ternary into one expression-bodied line, and it looks up the same folder twice. It should be easier to read and maintain, with the resulting paths unchanged.

The helper GetFolderPath returns the cached path from deviceFolders if one exists. Otherwise it recurses on the parent's handle, combines that path with the folder's name, and stores the result. All of this is one conditional expression, with an assignment nested inside the false branch. It also indexes folders[handle] twice. It works, but the assignment buried in a ternary is easy to misread when someone checks that a folder moved under a newer one still resolves. I am rewriting it as a block body: one cache check, one folders lookup held in a local, then the combined path stored and returned.

This is a readability change, not a behaviour change. The recursion order, the caching and the exception for a handle that is neither cached nor in folders all stay as they are. The recursion presumably ends on handles already seeded in deviceFolders, probably the media folder's own, but that is worth confirming. A test should pin down that a folder whose parent has a higher handle still gets the full nested path, and that every folder gets the same path as before.